The loop that saves logging functions reads the existing elements into a local called `xnlEvents`. That name is misleading, because the list holds logging-function elements, not events. The local should be renamed to say what it holds, and behaviour must not change. This belongs to a wider cleanup of unclear names in the CommonData code.

Right now the save path calls `GetElementsByTagName(XML_LOGGING_FUNCTION_SECTION)` on the logging functions element and stores the result in `xnlEvents`. It then walks that list as `xelExisting` and reads each element's "Type" attribute. The comment above it says elements with no matching configured function are removed, and matching ones are kept and updated in place. The name `xnlEvents` was probably copied from the event-saving code. It makes a reader think this loop deals with events. I'm renaming it to `xnlExistingLoggingFunctions`, which fits with `xelExisting` and `arLoggingFunctions`.

This is a rename of a local only, so nothing outside this method depends on it. I just need the declaration and the `foreach` to agree. I should still check the rest of the method for any later use of the old name. If the project builds cleanly, that is enough. No behavioural test is needed, though an existing save round-trip test should keep passing unchanged.